The header, results and signature tabs on this service test screen are created from view ids where their titles should be. The tabs show the wrong text or fail to load. They should show their proper labels, and the signature tab should still appear only when a signature is captured.

Right now `SetupTabs` passes `Resource.Id.FormSectionTabTestHeaderTab`, `Resource.Id.TestResultsTab` and `Resource.Id.SignatureTab` as the first argument to `tabManager.AddFragment`. The newer `MandatoryInspectionActivity` calls the same method with `Resource.String.Inspection`, `Resource.String.Results` and `Resource.String.Signature`. That suggests `TabManager` treats that argument as a string resource for the tab title. An id constant looked up as a string probably resolves to nothing, or to an unrelated string. I'll pass `Resource.String` entries with the same names, keeping the fragment tags and the `controller.CaptureSignature` condition exactly as they are.

The obvious alternative is to teach `TabManager` to accept view ids. That would diverge from how every other caller uses it, so I'm not doing that. I still need to check that strings.xml actually defines `FormSectionTabTestHeaderTab`, `TestResultsTab` and `SignatureTab`, and add them if not. The matching id entries may then be unused, and I should look at whether anything else references them. A test should open the activity with `CaptureSignature` both true and false, and assert the tab count and each tab's title text.